After the cards for a date are refreshed in the feed adapter, the reported change ranges are wrong. Any ranges collected earlier in the method are dropped, and offsets are counted from zero instead of the real position, so the list updates the wrong rows. Also, asking whether a non-transaction card (such as a statistics card) is a repeating unstopped transaction crashes. It should simply answer false.

The date-update method removes the statistics card if there is one, reinserts the updated cards at range.StartIndex, and then returns only GetTransactionRangeList(updatedCardsForDate, range, 0). Earlier in the method a ranges list and a position value are probably built up. Because that list is ignored and the offset is hard-coded to 0, callers get incomplete or shifted notifications. I will add the computed ranges to the existing ranges list, pass position as the offset, and return the combined list. I still need to confirm that position is the offset GetTransactionRangeList expects.

IsRepeatingUnstoppedTransaction casts with "as". If the card is not a TransactionCardModel, transactionCard is null. It is then dereferenced at transactionController.Get before the null check in the return statement is reached. I will return false straight after the cast.

Tests should check that the combined ranges come back with the correct offsets. They should also check that a non-transaction position returns false instead of throwing.